Plates in the contacts domain are looked up by CountryPlateKey, but the key has no value identity. A key built from the same Guid, for example one loaded from data, does not match the BE entry, so lookups and the CountryPlates constructor can fail with KeyNotFoundException. The same gap exists for the title and customer-state keys. The key's source file also holds the plates collection instead of the key. Keys with the same id should be equal, hash alike and compare with == and !=, and each type should live in its own file.

This file declares the CountryPlateKeys holder and the CountryPlates collection. The BE constant wraps a fixed Guid. The constructor does all[CountryPlateKeys.BE] once and caches the result, and the static BE and All() members open a Current() scope for each read. Everything depends on CountryPlateKey working as a dictionary key. A plain class only matches by reference, though. That lookup succeeds only if whoever builds the dictionary used that exact static instance. A key made from the same Guid somewhere else misses, and construction throws. I want the key type defined here with value semantics, and the collection moved into a file of its own with its content unchanged. I still need to check that no other definition of CountryPlateKey remains, so the project doesn't end up with two.

I'll override GetHashCode and Equals so both use only the Guid, and add matching == and != operators. Otherwise == on two equal keys would still compare references, which is confusing beside Equals. I'll also add a small helper that tests membership in a list of keys by id. I considered using Guid directly as the dictionary key. That would lose the typed distinction between plates, titles and customer states. A struct was also possible. But the key keeps a public parameterless constructor and a settable id, probably for mapping or serialization, so a class that overrides equality fits better. TitleKey and CustomerStateKey get the same shape in their own files, with their collections split out the same way, so the three stay consistent.

Edge cases to handle: Equals(null), or a call with an object of another type, returns false, because the cast via as gives null. With ==, two nulls are equal, and a null on one side against a non-null key is not. The membership helper with no arguments returns false. The id setter is a hazard: changing the id of a key already stored in a hashed collection leaves it in the wrong bucket. I'll document that rather than remove the setter, which other code probably relies on.

Tests should check a few things. Two separately constructed keys with the same Guid are equal, have the same hash, and compare true with ==. Different Guids compare unequal and != is true. The null cases for == behave as described. Building CountryPlates from a dictionary keyed by a freshly constructed key with the BE Guid succeeds and exposes that entry as BE. The membership helper returns true only when a listed key shares the id, and false for an empty call.